The persistence code still calls the old transaction and connection helpers: SasTransaction for transaction scopes, Microsoft.Data.SqlClient.SasSqlConnection for SQL Server connections, and SasSQLiteConnection for SQLite connections. These helpers are being replaced by the Garretra-named ones, so the remaining call sites need to move to GarretraTransaction, GarretraSqlConnection and GarretraSQLiteConnection. The SQLite-to-SQL Server project copy is one of these call sites. It must keep behaving exactly as it does today: one serializable destination scope, a separate RequiresNew scope for the source reads, and full-text setup outside any transaction.

The copy routine opens a serializable, Required transaction scope for the SQL Server destination through SasTransaction.CreateTransactionScope. Inside it, it opens the destination connection through the SasSqlConnection helper in the Microsoft.Data.SqlClient namespace. Nested inside that is a second scope with RequiresNew for the SQLite source, opened through SasSQLiteConnection, so the reads do not enlist in the SQL Server transaction. After the outer scope completes, a fresh SasSqlConnection is opened to run SetupFullTextSearchAsync, because SQL Server does not allow full-text index statements inside a user transaction.

The need is simply that the helpers are moving to Garretra names, and every caller has to follow. The Microsoft.Data.SqlClient qualifier on the SQL Server helper goes away. It is unclear why the old helper sat in that namespace. The new GarretraSqlConnection is called unqualified, so it probably resolves through an existing using directive or the enclosing namespace, and I need to check that it compiles. I keep the DatabaseType, TransactionScopeOption and IsolationLevel arguments exactly as they are. I don't wrap the helpers or rework the scope structure, because the nesting and the ordering of Complete calls are what make the copy all-or-nothing. The local variable name sasConnection can stay; renaming it is cosmetic.

The edge cases are all about semantics. The new CreateTransactionScope has to honour RequiresNew for the SQLite type in the same way, or the source reads would enlist in the serializable SQL Server transaction. The full-text connection must still be opened outside any ambient scope, and that depends only on where the using block sits, which does not move. Other callers change the same way: the desktop persistence manager's load, UpdateMultiUserChangesAsync and SaveSettingsAsync, the CreateAndOpenConnectionAsync switch, ChangesetManager's ReadUncommitted read, and DesktopProjectLoader. A search for any leftover Sas* references is still worth doing.

A test should copy a small SQLite project to SQL Server and check that all rows arrive and full-text search is set up. A second test should make a step fail partway through, for example the attachments step, and check that no destination schema or rows remain.